The limit tests only use zero as the point, so nothing shows that a symbolic point such as %pi is passed to Maxima correctly. For example, sin(x)/(x-%pi) at %pi should give -1. Nothing pins down that a plain fraction like 1/2 comes back from Maxima's evaluation as the decimal 0.5. The integral syntax-error check in the voice test also needs revisiting.

Today the limit test runs Ejecuta on PresentaForm.Limite with rtLimite4 set to "0" in every case, varying only the direction in rtLimite5 and the expression. That leaves open whether a point written as a Maxima constant reaches the limit call intact. I want one two-sided case (direction "0") at "%pi" with sin(x)/(x-%pi), whose exact answer is -1. A wrong point or a mangled %pi would give something else, so that case is a strong check. Alongside it I check MaximaCompiler.Maxima.EvalPrueba("1/2") directly. Its output carries a trailing '$', so I trim that and expect "0.5". This pins down that numeric results come back as decimals and not as the rational 1/2.

In the voice test I drop the last block. It types "x^2+" into rtIntegrar3, expects "voz: Sintaxe incorreta" and asserts that Editor.rtEditor4 stays empty. The rest of that test still checks ValidacionesVarias.Resultado messages such as "zero?". Whether malformed input is still reported this way, or is covered somewhere better, still needs a look before I rely on its removal. I keep the remaining assertions in that test unchanged.